When a saved activity log file holds JSON that cannot be deserialized, the whole pass that builds pending requests from stored logs fails. A bad or corrupt file should instead be logged as an error and skipped, so the valid logs still get their requests created.

Right now, for each file with non-empty content, the loop calls JsonHelper.FromJson to get an ActivityLogService.Log. It then passes log.Values, log.WorkoutId and log.LogType to ActivityLogUtil.Create and adds the result to requests under the file key. If the file is truncated or malformed, FromJson throws and the exception escapes the loop. I also can't rule out that FromJson returns null for some inputs, which would give a NullReferenceException on log.Values. Either way, one bad file blocks every other request.

I'll wrap only the deserialization in a try/catch and write e.Message with Android.Util.Log.Error under Tag. The request gets added only when log is not null, which covers both the thrown case and a null result. I'm keeping the catch narrow so that errors from ActivityLogUtil.Create are not swallowed. The bad file is left where it is; whether it should be deleted needs a separate look. A test should use one corrupt file and one valid file, and check that the call completes and that requests holds only the valid file's entry.